The enums we compare against use different names for "no value": Null, NoSpeech, Empty, SQUARE_EMPTY, Block, Undefined and so on. Callers cannot tell which sentinel to check. Meg's post-Match3 comment should use the shared "no performance" convention and behave exactly as before.

Right now MakeMatch3Conclusion.Start asks _match3ResultTracker for a performance conclusion with no arguments. It skips Meg's comment when the result equals Match3Performance.NoSpeech, when megCommented is already set, or when the Random.Range(0, 99) roll is not below the CommentAfterMatch3Percentage config, which defaults to 100. Other enums are moving their "nothing" value to None and keep their older names only as aliases. Match3Performance needs to follow, so I compare against Match3Performance.None here. I also pass true to GetPerformanceConclusion. I still need to check in the tracker exactly what that argument changes, and make sure it returns None in every case where NoSpeech was returned before.

The main risk is the comment about casting the performance value straight to a bubble type. Whatever numeric value None ends up with must still line up with the bubble enum, or a real result could show the wrong bubble or no bubble. Other callers of GetPerformanceConclusion, and anything else that uses NoSpeech, probably need the same update. A test should check three things. A no-speech result never starts Meg's comment. A real performance still comments when the percentage is 100. megCommented still blocks a second comment.